Some parameter and local names in the CRUISE.IO file-access code are opaque (`s`, `s1`, `b`, and `dir` for something that is not a directory). This makes the async callbacks and the local-open path hard to read and easy to misuse. I want descriptive names that say what each value holds, with no change in behaviour.

The wait helpers' `_FileOpened` callback takes `(string s, string s1, Stream str)`, and `_FileExists` takes `(string s, bool b)`. From the call site that passes `fileOpenedDelegate(filename, "", ...)`, the first string is the file name and the second is a type string. The bool in `_FileExists` is the existence result, which is copied into `ret` before `Event.Set()`. In the open path, the local named `dir` actually holds `GetFullPath(Join(filename))`, a full file path, and `GetDirectoryName` is then called on it. The name suggests the wrong thing.

I'm going to rename these to `filename`, `filetype`, `exists` and `fullpath`. This is purely a rename. Parameter names don't affect delegate compatibility, so the callers that bind these methods should not need to change, though I'll still check for any reflection or named-argument use. No logic changes, so existing tests that open and check files should still pass as they are. Nothing new needs pinning down.